When a configured UDP listener endpoint can't be opened, for example because the port is already taken, console mode should end cleanly. It should print the error, such as "Address already in use", exit with code 0, and not crash with an unhandled exception. Today a failure to open leaves things in an inconsistent state.

Right now the socket-open loop in UdpListener catches only SocketException. It asserts, traces the error and closes the failing socket, then rethrows. The failing socket stays in the `sockets` list even after it is closed. Any later code that walks `sockets` to receive or to shut down will probably touch a closed socket and throw again, which would likely surface as the unhandled exception. Open failures that are not SocketException, such as ones from binding or option setting, skip the cleanup entirely.

I'm widening the catch to Exception and removing the socket from `sockets` under `sockets.SyncRoot`, the same lock the list uses elsewhere. I keep the rethrow so callers still see the real error. Sockets opened earlier in the loop are left open and listed, and IsListen stays false, as the comment says. The caller's handling of the rethrown error still needs a look. The test takes a loopback port with an exclusive bind and starts `mlog_ctl.exe --console`. It then checks that the process exits within the timeout with code 0, that the output contains "Address already in use", and that it has no "Unhandled Exception".